The style-merging and copy code is cluttered with casts that do nothing: the merged GridItemStyle and the Style property are cast to Style before Reset or CopyFrom is called. The noise hides what the code does. It should read plainly while behaving exactly as it does now.

In the merged-style getter, the code casts styleMerged to Style before calling CopyFrom(this.Style). In the copy routine it does the same for Reset and CopyFrom on this.Style. styleMerged is a GridItemStyle, and this.Style is probably also a Style-derived type. If so, the casts only widen to a base class and change nothing. The matching button-style code in another file has the same casts, and so do the places where IStateManager is cast on objects that reach TrackViewState and IsTrackingViewState directly. I am cleaning all of them up together.

The one risk is that GridItemStyle declares its own CopyFrom or Reset with `new`. In that case dropping the cast would switch which method gets called. I still need to check that these methods are overrides or inherited before I drop the casts. The reading of this.Style creates it when it is missing, and that must keep happening. A test should copy a style onto a target that has none, and check that the merged style still takes the values it owns before the inherited layout values.